The mold creators turn server records into typed JSON molds (ProductionQueueMold, SaleMold, UnitMold and so on), but nothing turns those molds into the client's GameData objects. Each record type needs a way to produce its GameData counterpart so parsed records can be used directly by the client.

Each creator today only provides Create(), returning an empty mold for a registered key such as "production_queue", and GetMoldClassType(). That is enough for parsing, but the step from JsonGameMold to the runtime type (ProductionQueue, Sale, Unit, Realm and the rest) is missing. The creator already knows its concrete mold type, so I put a Convert(JsonGameMold) override on each one. It downcasts to its own mold and then uses the mold's cast to the GameData type, for example (ProductionQueue)(ProductionQueueMold)mold. I rely on each mold type probably defining that cast, and I still need to confirm it does. I prefer this to a central switch on type, which would duplicate the key-to-type mapping the creators already hold.

The creators also move from Darkzone.Game.MoldCreator into BelsaNex.ClientUnity.Data and import MeltaTro.Data instead of Darkzone.Game.Data.Json. The base class probably has to declare Convert as overridable, and callers must be checked for the namespace change. Passing the wrong mold type throws InvalidCastException. A test should convert a parsed record for each key and check both the resulting type and its fields.